The gameplay scripts carry small redundancies that the IDE flags: unnecessary casts, unused locals, a stray double semicolon. In the camper's selected-view gizmo the facing direction is built with a cast that does nothing. I want these gone so warnings stay meaningful and the code reads cleanly, with no change in behaviour.

In OnDrawGizmosSelected on Camper, the magenta facing line is built from viewAngle converted with RadToVector and scaled by viewRadius. The expression casts viewAngle to float first. viewAngle is already used directly in float math with Mathf.Cos and Mathf.Sin on the lines above, so it is probably a float already and the cast is a no-op. I will just drop it and call RadToVector on viewAngle directly, rather than touching the extension or changing the field's type. If viewAngle turns out not to be a float, the call will fail to compile, so that check has to pass.

The same tidy-up applies elsewhere. PlayerAction fetches a ContainerData it never uses and casts a position that is already a Vector3. DoorOpener's onUpdate lambda has a doubled semicolon. Samsquanch computes xVel, yVel and a copy of minXAnimVelocity that nothing reads. None of these edits should change behaviour. The test is that the project builds without those warnings and the magenta gizmo line still points the same way.